The trading core code has piled up small clutter: locals that are assigned but never read, one-use temporaries, and misspelled or vague variable names such as responeStock. This makes the order and balance handling harder to read. Tidy it up without changing any behaviour.

In this file the order-result path first builds a TradingProduct into a local, and the only thing that local is used for is passing it to the OrderResultModel constructor. So I can construct the product inline inside that constructor call. In OpenBalanceTimeHandle, the stateInfo argument is cast to an AutoResetEvent, and I should check that the variable isn't used further down the method. If it is truly unused, the cast adds nothing except a possible InvalidCastException when the timer passes some other state. Dropping it removes that only if nothing else relies on the cast failing.

The same kind of cleanup goes into the related files. Unused locals like productQty and strCloseResult come out. The iLock alias becomes a direct lock on iFutureLocker, which is the same object. The copy-pasted responeStock is renamed to responseFuture or responseEvent, record1 becomes queryRecord, and tOrder becomes tRespondType. None of this should change behaviour. The existing order-response and balance tests should pass unchanged, particularly the parsed Price and Quantity values and the RespondType mapping.